On the finance dashboard, the "Request" menu item opens the old Bills New_Request window, and "New Purchase List" opens the old Bills Create_Bill window. Purchase requests are now raised through the Expense Requestion form, and from there they are tracked through approval, completion and invoicing. Both menu items should lead to that Requestion form. Otherwise staff keep entering requests in the old screens, outside the purchase-order flow. Each item should still bring an already open Requestion window forward rather than opening a second one.

Right now both click handlers, requestToolStripMenuItem_Click and newPurchaseListToolStripMenuItem_Click, use the same single-instance pattern. Each one searches Application.OpenForms with OfType for its form type, brings that form forward if it finds one, and otherwise constructs a new form and calls Show. The first targets Bills.New_Request and the second targets Bills.Create_Bill. Those are the old entry screens. The purchase-order tracking form describes its orders as the ones Requestion raises. So anything entered through New_Request or Create_Bill probably never reaches po_tbl and never shows up for approval.

The smallest fix keeps the existing pattern and only swaps the form type to Expense.Requestion, in both the OpenForms lookup and the constructor. I prefer that over writing a shared helper or deleting one of the menu items. Other dashboards probably copy the same pattern, and it is unclear whether the menus are wired in the designer. Since both handlers now look up the same type, clicking either item when a Requestion window is already open brings that one window forward, and no duplicate appears. I'll also update the comment in the request handler so it names Requestion.

I still need to check whether New_Request and Create_Bill are opened from anywhere else, or whether they can be retired. A manual test should confirm two things. First, each menu item opens Requestion. Second, clicking the other item while that window is open reuses the same window instead of opening a second one.